The declarations section of this VB barcode/label module is hard to read. It has runs of empty lines: a stray extra blank before the digit-pattern table comment, several blanks after `EtikRamka`, and a long stretch after the `CountLine` variables. Tidy this spacing so the field declarations read as compact groups and the file is easier to scan and review. Behaviour must not change.

The module-level declarations work fine. The problem is layout only. After the `aSiteCode` jagged array there are two blank lines before the summary comment for the digit pattern tables, where one would do. Around `CountLineX1`, `CountLineX2`, `CountLineY1` and `CountLineY2` there is a pile of empty lines: several between `EtikRamka` and the CountLine group, and twenty-four between that group and `PaperOrient`. This is probably left over from declarations that were deleted at some point. It makes the block look as if something is missing and pushes related fields apart.

I'll collapse these runs. One blank line goes before the CountLine group, and the gap before `PaperOrient` comes down to the two blank lines already left there. No declaration, initial value or comment text changes. `sPaperSize`, `EtikRamka` and the CountLine values all keep their current defaults, so nothing else in the project needs to change. There is no behaviour to test. A rebuild that compiles cleanly, with existing label printing unchanged, is enough to confirm this is whitespace only. Blank lines inside VB line-continued statements would matter, but none of the collapsed runs sit inside one.